The console code calls library classes through meaningless global aliases such as _g367, Copyright_LorriVik_g31 and _g1257. That makes call sites like the single-file conversion hard to read and review. The library types should be referred to by their real names everywhere, with no change in behaviour.

The single-file conversion checks for C++/CLI input through _g367._g408. Around the conversion it sets and then clears the _g40 flag on Copyright_LorriVik_g31, and it prints _g1257._g1287. Each of these names only resolves through the aliases in the GlobalUsings file, which map them to MultiLineStatementLogic, ConversionState and ConversionComments. The indirection adds nothing, and a reader has to look up the mapping every time.

My plan is to delete those aliases and use the real type names directly. I keep aliases only where they shorten namespace-qualified types, such as HelperClassRegistry, CodeFixMethods, GlobalClassConversion, and Options exposed as Target. I could instead rename the aliases to readable forms, but that still leaves a second name for each type. Deleting an alias means every file that uses it has to change in the same step, including InputConverter and the statement converter. Otherwise the build fails. The members such as _g40, _g408 and _g1287 keep their names here. The existing conversion tests should pass unchanged. I also want one test confirming that C++/CLI input still returns its message with no output.